The shared text-lookup method that every dialog title, message and label goes through has an unclear, unreadable name. That makes call sites hard to read and review. It should be renamed to GetText everywhere, with every call site still behaving exactly as before.

Right now every place that needs display text calls `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`. Some call it with a key, an index and a `false` flag. Others pass a key plus a string array, for example the file name in a message. In this file, its result is compared against a value taken from the attachment's file protection object. Nobody can tell what the call does from its name. I'll rename the method itself to `GetText` instead of adding a wrapper or alias. An alias would leave two names for one thing, and callers would keep drifting between them. The signatures stay the same, including the overload that takes a string array, so arguments and return values are untouched.

The rename has to reach every caller. That includes the fully qualified ones prefixed with `WelreLio._xxx_____xx_x_x_xx__x`, and the many files beyond this one, or the build breaks. The scrambled key arguments and their decoding helpers stay as they are. The comparison in this file keeps its exact structure. A test should pin down that the solution compiles with no leftover references to the old name. It should also confirm that the same keys still return the same text, so titles and messages don't change.